Several methods in this form class use local variables with meaningless names such as num, num2, num4 and flag. They make the clip-to-output sizing math and the grouping option hard to read and easy to get wrong when edited. The locals should have names that say what they hold: half the width or height, the pixel area, the aspect ratio, the solved and clamped sides, the chosen grouping value, and whether setup finished. Behaviour must not change at all. The point is that the next person who touches the sizing logic can follow it without working out what each number means.

Today the constructor sets a bool called flag to true only after both init steps finish. The finally block disposes the form when flag is still false, so a failed init is cleaned up without catching the exception. The two clip methods take half of a size, either the primary view size or the output width and height, and write it as the positive and negative clip bounds. Both hold those halves in num and num2. ResetOutputAspectFromClip is the worst case. num is the output pixel area, num2 is the clip's width-over-height ratio, and num3 through num8 are the solved side, the derived side and a clamped copy. The grouping property getter builds its result in num.

Nothing is broken. The problem is readability. Each local's meaning sits only in the surrounding comments, and the two branches of the aspect method use different number suffixes for the same roles. Anyone changing the 8-pixel floor or the order in which sides are solved has to trace every numN first.

My plan is a pure rename of locals, with no structural change. flag becomes initialized, which matches the existing comment about telling success from an exception. The clip halves become halfWidth and halfHeight. In the aspect method I use area, aspect, width, height, and clampedWidth for the value the else branch keeps in its own local before dividing. I could also collapse the redundant writes, where outputH is first set to the unclamped value and then overwritten with the clamped one. But the comments describe that sequence explicitly, and removing it is a behaviour-adjacent edit that I would rather not mix into a rename. Keeping the statements one-for-one makes the change easy to verify. Public members keep their names, including ClipFromOuput. Other code probably calls them, so renaming them is a separate decision.

The edge cases must stay exactly as they are. A zero-height clip still makes aspect infinite or NaN, and the sizes that follow are still meaningless. The comment says so, and I keep it. area / aspect is still an int divided by a double inside Math.Sqrt. The second side is still an integer division of area by the already clamped first side. When the first side is raised to 8, the other side therefore still shrinks. The grouping getter must keep returning 4, 8, 0x40, 0x20, 0x10 and 0x80 in the same order of precedence, and 0 when nothing is checked. Since the rename changes no types, none of this can change. I still need to keep each branch's new names within its own scope so that nothing shadows a member.

The same clean-up is worth doing in the sibling forms. There the OK guard in another constructor becomes initialized, mqx becomes DisposeComponents, a misnamed maxVal that actually holds the up-down Minimum becomes minVal, and single-use temporaries in the slider label handlers are inlined. None of those edits touch this file, but they use the same naming, so the codebase reads consistently.

A test should pin down behaviour, not names. For ResetOutputAspectFromClip, I would set a wide clip, a tall clip and a square clip against known outputW and outputH values. I would add cases where the solved side falls below 8, and assert the exact resulting width and height. For the clip methods, the bounds should be plus and minus half the source size. For the grouping property, each checked option should map to its constant. If the constructor's failure path can be forced, base.Dispose(true) should run only when init does not complete.